The test for editing a dropped grade marks it dropped with a separate ChangeDropGrade call and then looks the grade up again by its long index path. That setup is noisy and repeated. It should read more compactly without changing what the test checks.

Right now the test adds a Midterm to category 0 and HW1 to category 1. It calls ChangeDropGrade on math.WeightCategories[1].Grades[0] with true, then passes that same long expression to EditGrade to move the grade into category 0 with a score of 6 out of 10. It then asserts that StorageItems.StoredGrade is still a drop grade and that math.Grade comes out at 0.9. The mark-then-fetch pattern is the part that clutters the test.

I want one call, Drop(0, 1, 0), that probably marks the grade at category 1, index 0 of this class as dropped and returns it. I still need to check that this helper exists in the test class and does the same thing as the ChangeDropGrade call, including passing true. If it does, I can put it straight into EditGrade. The grade has to be dropped before EditGrade runs. Since the argument is evaluated before the call, that order stays the same. The assertions on moved.IsDropGrade and the 0.9 grade stay as they are, so the test still checks that the drop flag survives the move and that the dropped grade stays out of the class grade.